In the constructor that wires up the WPF data contexts, the options tab's context is set through a one-letter temporary variable that is used once and then forgotten. This adds noise to an otherwise declarative setup block. The assignment should read as directly as its neighbours, with no change in behaviour.

Right now the setup block assigns MainTC.DataContext straight from WebBonesSyncManager.TransactionsImporter and AllowParallelExecutionCB.DataContext straight from WebBonesSyncManager. In between, it fetches the plugin instance into a local called t and then assigns t to OptionsTI.DataContext. The variable has no other use, and the name t tells the reader nothing. Nothing is wrong in behaviour. The block just reads unevenly, and it suggests the instance might be needed later when it is not.

I'll assign the result of PluginsManager.GetPlugin<Due_XmlFilesTransactionsImporterWpfPlugin>() directly to OptionsTI.DataContext. It is still called exactly once, so even if GetPlugin returns null, the tab gets the same value it got before. Keeping the local and giving it a better name would be the other option, but a single-use expression gains nothing from it. No test should need to change. Any test that checks the options tab's DataContext is the plugin instance should still pass.